With the German language selected, the fog-of-war screen stops behaving correctly. In Basic control mode, clicks no longer reveal fog. Choosing "no fog of war" no longer greys out the distance slider. The screen should work the same in German as it does in English.

This script picks its behaviour by comparing dropdown caption text to English literals. A mouse click with fog enabled is handled on the basic-control path only when controlType.captionText.text is "Basic". The fowDistance slider is made non-interactable only when fow.captionText.text is "No Fog of War". Once the German localisation is active, the captions read "Einfach" and "Kein Fog of War", so neither check matches. Clicks fall through to whatever the other branch does, and the slider stays interactable.

The sturdier fix would compare dropdown indices, such as fow.value, which the click check already uses. For now I'll add the German captions alongside the English ones. Other scripts appear to handle localisation the same way: the FogOfWar class, Achievements, CrossArmController, StationGenRefactored and CreatorUISwap. Keeping one pattern across them matters. The risk is that these checks fail silently again if a caption is ever retranslated. A test should switch the language to German and confirm two things: a basic-mode click reveals fog, and the distance slider becomes non-interactable.